When a new stream job starts while the worker is still pacing frames for the old one, the old job keeps running. It waits out its PTS timing against the restarted clock before it notices the change. Switching sources should take effect at once instead of stalling or leaking the old job's frames.

Right now the drain loop pulls every ready frame after each feed and checks only `_stop`. The inner pacing loop sleeps in 2 ms steps until `_clock.ElapsedMilliseconds` catches up to the frame's offset from `streamBase`, and it also checks only `_stop`. Start restarts the clock for the new job. So the old job's pacing target can be far ahead of the reset clock, and the worker sits sleeping on a stale timeline until it catches up. It keeps emitting the old job's frames meanwhile.

Stopping the whole worker is the wrong tool because the worker must keep running. Instead I compare `Volatile.Read(ref _job).Version` to the `activeVersion` this loop started with, in both the drain loop and the pacing loop. A new job then breaks both loops at once. The volatile read gives a fresh value on each pass. A test should start a long-PTS job, start another mid-pacing, and check that the switch happens promptly with no old frames after it.